A transaction saved without additional information comes back from the transaction lookups with a null "additionalInformation" entry. Because of that, every caller that reads it has to guard against null before checking whether it holds anything, and the same defensive check is repeated in many places. The lookups should always return a usable dictionary, empty when nothing was stored, so callers can rely on it and just check whether it has entries. Behaviour for transactions that do carry additional information must not change.

Right now the two lookup paths that build transactionInfo deserialize the AdditionalInfo column straight into a Dictionary<string, object> and store whatever comes back under "additionalInformation". When the stored text deserializes to nothing, for example a transaction saved without additional information, that value is probably null. Every consumer then casts transactionData["additionalInformation"] and checks both for null and for Count > 0 before reading unitNo, SONumber, SOSNumber and the other keys. The null check is the same defensive code copied into several places, including this file's own reader near the top.

I'd rather fix this at the source than keep the guards everywhere. Coalescing the deserialized result to a new empty dictionary in both reader blocks means the value stored under "additionalInformation" is never null on those paths. With that, each consumer can drop the null half of its condition and keep only the Count > 0 check. Empty and missing then behave the same: the block is skipped and unitNumber and similar values keep their defaults. This needs to happen together in this file and in the other consumers that read the same key, and I'll leave a short comment at the assignment so the guarantee is visible.

One thing I don't change: the comments note that a missing row gives back data without this key, and then the indexer throws KeyNotFoundException. That remains as it is. A test should load a transaction whose AdditionalInfo deserializes to null and check that it yields an empty dictionary, so callers skip their block without a NullReferenceException. It should also check that a populated record still exposes its keys as before.